The data-reader mapping helpers in the legacy DB layer put the new object into a temporary local and then return it on the next line. That adds noise with no value. Simplify the mapping for ApplyToAllPart, and for Box alongside it, without changing what the mapped objects contain.

Right now ExtractFromDataReader builds an ApplyToAllPart with an object initializer and assigns it to a local named obj. The only thing it does after that is return obj. The Box extractor in the sibling file follows the same pattern. Nothing touches the local between the assignment and the return, so I can return the initializer expression directly. That reads better and matches the usual style for small factory helpers.

This is purely a matter of style. The initializer keeps the same Convert calls, so null handling stays as it is. ImageUpdated still goes through the IsDBNull check to a nullable DateTime. Text fields still come through Convert.ToString, and Id still comes through Convert.ToInt32. I'm making the same edit in the Box mapper so the two stay consistent. No behaviour changes, so existing mapping tests should pass unchanged. A test that reads one row with ImageUpdated NULL and one with it set, and checks each property, would pin down that the mapping is unchanged.